The test for a missing custom query set builds its DataSource by hand, repeating the same user, function and connection setup the shared test helper already does. Failure-path tests need a way to get that standard setup without the helper asserting that initialization succeeds.

The existing helper, Open, creates a DataSource, calls ClearAll, and applies ConnInfo, the source type, the set, the u1/F01/M01 settings and an optional settings callback. It then asserts that Initialize and SetDSDepProp both return 0. That works for tests that expect success. This test, however, expects Initialize to fail with 77977825 and the message "自定义名“没有的集”不存在！", so it cannot use Open. It copies the setup by hand instead, and that copy leaves out ModuleCode, which Open sets to "M01".

I am splitting Open in two. A Prepare method does all the setup and runs the callback but does not call Initialize. Open calls Prepare and then makes its two assertions, so current callers behave the same. The negative test calls Prepare with GSCustomQuery, an empty set string and a callback that sets gsDataSourceName. It then checks the Initialize return code and GSC.gsSysErrMessage. Going through Prepare also sets ModuleCode, which the hand-written version never did. I should confirm that the expected error still comes back under that setting.